Game modes are checked everywhere as bare string literals like "1", "3" and "6". Nobody can tell what these mean, and one typo silently breaks a mode check. Each mode should be referred to by a readable name in the zoom control and everywhere else, with no change in behaviour.

In ZoomControl, Start-time setup hides zoomParent and returns unless GameStateManager.gameMode is "1", "3" or "6". OnDestroy repeats the same test before it removes the "zoom" message listener and unsubscribes UpdateZoomLevel from SmartfoxManager.instance.zoomLevel. The comment already warns that both tests must match. With raw literals, though, that pairing is easy to break, and only a comment in MainMenu records that "6" covers both Gimbal and GroundVehicle, which IsRvr and isGimbal tell apart.

I'll compare against named values on GameStateManager: FreeFlightMode, TourismMode and DiscoveryMode, alongside MissionMode, CollectionMode and RobotMode. I prefer this to an enum because gameMode stays a string, and an enum would ripple through every assignment and any network parsing. The named values must hold exactly the old strings. MainMenu, PilotCockpitUI, CockpitObjectLoader, HelpControl, ClientARObjectManager and MissionMenu all need the same substitution. A test should confirm that each name maps to its old literal and that subscribe and unsubscribe still pair up per mode.